In the voting advisor form, the Price and Net columns are meant to show forex prices to 5 decimals and everything else to 2. The check that picks the precision compares against an enum name that does not match the symbol-type names the rest of the project now uses. Forex rows should reliably get 5 decimals again.

When frmVotingAdvisor builds a row for each entry in aoOrderTradePlan, it creates a price label and a net label. For each label it rounds to 5 decimals when nSymbolType equals enuSymbolType.Ticket, and to 2 otherwise, always prefixed with sCurrency. Elsewhere the code uses enuSymbolType.enuSymbolTypeForex and enuSymbolTypeOption, and the strategy manager tests legs for forex that way. So the Ticket member here is probably a leftover name. Either it does not compile against the current enum, or it does not mean forex. I'll switch both checks to enuSymbolTypeForex and keep the comment's rule that the net column follows the price column. I won't add a shared helper for the precision, because the two checks are short and sit side by side.

The 2-decimal branch and the currency prefix stay the same. Whether sCurrency is set for a forex symbol is decided in the strategy manager, not here, and that condition still needs a look. A test should show that a forex plan leg renders price and net rounded to 5 places, and that a stock or option leg renders 2.